When a rune (ZiFu) fight ends, the result tip only says whether the player won or lost. It never shows the goods robbed in the fight, so players cannot see what they gained. The tip should list each rewarded good with its icon, bind state and count, and hide any unused reward slots.

Right now the tips view's Init only wires btn_close to CloseView. The refresh just toggles the "win" and "lose" children from the win flag. The rewards probably already arrive with the result message and are stored as ziFuAttackAwards on ZiFuMode, a list of PGoodsSimple. Nothing reads that list here, so the "items" slots in the prefab stay untouched. I'll build three ItemContainer slots in Init from "items/1" to "items/3". Three matches how many rewards a target card shows in ZiFuRoleItemView. Doing it once in Init avoids adding components on every refresh.

On refresh, slot i is active only when i is less than the number of awards. Then it gets setGoods with the award id, SetBind, updateGoodsSprite and setItemCount. Any extra awards beyond three are simply not shown. An empty list hides every slot. A test should feed a 0x7B0B result with win set and one good (id 100021, count 2). It should assert that "win" is active and "lose" is not, that items/1's icon sprite is "100021" and its num reads "2", and that items/2 is hidden.